The test suite cannot see a message box's text through the shared dialog-closing helper, because Mono's message box draws its text itself rather than putting it in a control. So each test class reaches into the box on its own, and the sale and XML-tag helpers are also duplicated across test classes. Message text should be reported like any other dialog text, and these helpers should be shared.

Right now, the CloseNextDialog handler in MainWindow stops the timer and records f.Text and AllTexts(f) into seen. It then runs the optional fill callback, sets the DialogResult and closes the form. AllTexts only walks child controls, so a Mono message box gives back nothing useful. TransactionTests, IsoRecordTests and SettingsTests each work around this. They use their own reflection read of the non-public instance field msgbox_text, either in a fill callback or in a MessageText helper. TransactionTests and FunctionTests also each define a Sale and an XML-lookup helper (Tag with a regex, Field with XElement).

I'll do the reflection read once, inside the handler, and add the value to seen. If GetField returns Nothing, for example on a runtime without that field, nothing extra is added and the control texts still count. Callers can then take the list that CloseNextDialog returns. Because seen now holds the title and the control texts too, an exact-equality assert on the message turns into Contains. In SettingsTests, NextMessage takes the last entry, which is the field value when the field exists.

Tag and Sale move into MainWindow as public members. I'm keeping the regex Tag rather than XElement because it finds the first element of that name and returns Nothing when there is none. That matches the existing Assert.Null checks. FunctionTests' old Sale also asserted ResultCode and returned the response, so any of its callers need a look. The tests should pin that the invalid-amount and bad-clipboard messages still show up in seen.